When data is deleted, the summary of what is being removed leaves out receipt payments. Their count never appears, even though they belong to the deleted data. The user should see how many receipt payments will be deleted, alongside receipts and the other categories, so the overview is complete.

In the UsuwanieDanych area, a method builds a list of counts, one per collection: HistoriaOperacji, Wydarzenia, Paragony, KorektyOszczednosci, Wierzytelnosci, HistoriaSplatWierzytelnosci and so on. Each entry uses the same null guard and falls back to 0. ParagonyPlatnosci is missing from this list, so receipt payments are never counted. The fix is to add one entry for ParagonyPlatnosci right after Paragony, written in the same null-guarded form.

The values look positional, probably feeding a format string or a constructor with a fixed order. Inserting an entry shifts every argument after it. So I still need to check the receiving side: the format string or signature has to gain a matching slot in the same place, or the later counts will be shown under the wrong labels. A test should fill each collection with a different number of items, leave one null, and check that every label shows its own count, including the new receipt-payments one.